The test host patches Njihanje's private m_from and m_to fields through reflection to get a -15 to 15 degree swing about z. Njihanje's own default m_from is 15, the same as m_to, so a fresh component doesn't swing. The host should just add the component and rely on its defaults.

Right now Host builds a "Njihanje" object, adds the component, and then uses reflection with BindingFlags.Instance | NonPublic to set m_from to (0,0,-15) and m_to to (0,0,15). The comment says this matches how the scene sets them. It has to do this because the serialized default for m_from is (0,0,15), equal to m_to, so an unconfigured instance would not move. Njihanje's default m_from is being changed to (0,0,-15) in the same change. Once that lands, the reflection only repeats the defaults. It also ties the host to private field names and would break without warning if they were renamed.

So I'll reduce the host to a plain AddComponent<Njihanje>(). I won't keep the reflection in as a belt-and-braces override. That would hide any drift between the defaults and the scene. I should check whether anything else still needs the BindingFlags import here before I drop it. A test should pin down that a freshly added Njihanje runs from (0,0,-15) to (0,0,15), which still has to be added.